The main menu and level selection menu scripts keep their sound and music toggle state and unlocked-level count in fields with cryptic one- or two-letter names. The video reward handler also names the unlocked-level value as if it counted locked levels. Anyone reading the toggle methods or the level progress bar setup has to trace each use to work out what the values mean, and the misleading name invites mistakes. The names should say what each value holds, the same way in both menus. Behaviour, saved PlayerPrefs values and on-screen results must not change.

In the main menu manager, `l` and `ll` are counters seeded in Start from `PlayerPrefs.GetInt("sound") % 2` and `PlayerPrefs.GetInt("music") % 2`. `soundOnOff` and `musicOnOff` use their parity to pick which button of each pair to hide and which to show. They write `(x + 1) % 2` back to PlayerPrefs and then increment. `no` holds the "UnlockedLevels" value. It drives the top bar fill `((no + 1) % 20) / 20f`, the "n/20" label, and the `no == 19` override that forces the fill to 1. Nothing here is broken. The problem is that none of these names say what they hold, and the doc comment on the toggles refers only to `l`, although the music toggle depends on `ll` in the same way.

I plan to give the fields descriptive names: `soundToggleCount`, `musicToggleCount` and `unlockedLevels`. I'll update every read and write, and make the toggle comment cover both counters. Replacing the counters with booleans, or reading the flag straight from PlayerPrefs on each toggle, might be tidier. But either one changes the logic that the existing comments describe, and the point of this work is to leave behaviour alone. So I'm keeping the same arithmetic and the same modulo-2 parity with only the identifiers changed. I'm leaving `a` alone for now. Its purpose is unclear from the parts I'm touching, and it needs a separate look before I name it.

The selection menu manager has the same `l` and `ll` pattern in its Start, `soundOnOff` and `musicOnOff`, so it gets the same names to keep the two menus consistent. Its `OnVideoReward` stores the "UnlockedLevels" value in a local called `LockedLevels`, which is the opposite of what the value holds. I'll rename that local to reflect that it is the unlocked count. Its checks stay as they are: the `< 19` guard, the increment, the lock and "wv" toggles on `levels`, and the `goTo <= 19` check. These fields are not public, so renaming them should probably not affect any serialized inspector data. I'll still confirm that no scene, animation event or other script refers to them by name.

No test should see any difference. The things worth pinning are the observable results. Repeated sound and music toggles should alternate the active button and write alternating 0/1 values to "sound" and "music", starting from whatever was stored. Music set to 1 should disable the camera's AudioSource. The top bar should show "(n+1)/20" with fill `((n+1) % 20) / 20` and a full bar at 19 unlocked. A video reward below 19 should still unlock exactly the next level.